The drawing-creation step that copies the working database and then syncs the drawing tracks its branch in a boolean named `flag1`, which says nothing. The name should state what it records, whether an already-open document was synced, so the single-sync logic can be read without tracing it.

Right now, after File.Copy, the code sets `flag1` to false. It walks the open documents in CoreApplication.DocumentManager, and where a name matches drawingPath without regard to case, it calls SyncDocumentAsync and sets `flag1`. If `flag1` is still false afterwards, it calls SyncDrawingFileAsync on the copied file instead. The comment already says each drawing is synced exactly once, but the variable name doesn't carry that meaning. I'll rename it to `syncedOpenDocument` in all three places and leave the logic alone. It is the same pass of renames I'm doing elsewhere, replacing names like `num1` and `flag1` with descriptive ones.

I'm not restructuring, for example by using a break or a LINQ lookup. With a loop that doesn't break, two matching open documents would each be synced. A rewrite could change that edge case, and this pass is meant to change nothing. No behaviour changes, so no new test is needed. Any existing test of the open-versus-closed sync paths should still pass unchanged.